When the app runs on Mono, it fails at startup while setting up the Arabic culture: assigning a Gregorian calendar to the cloned ar-SA culture is rejected. The app should still start there and keep showing Gregorian dates with Western digits, as it already does on .NET.

The startup code clones the ar-SA culture, sets its DateTimeFormat.Calendar to a new GregorianCalendar, turns off digit substitution, and makes the result the default thread culture. This forces WinForms to show Gregorian dates instead of Hijri. Assigning a calendar that is not in the culture's OptionalCalendars throws. Mono's ar-SA probably lists only Umm al-Qura, so the assignment fails there. .NET's ar-SA includes Gregorian, which is why it works on .NET.

I'd rather not drop ar-SA entirely, since the rest of the culture should stay as it is. Instead, when no GregorianCalendar is among the optional calendars, I swap in a clone of ar-EG's DateTimeFormat. That keeps Arabic month and day names and does support Gregorian, so the existing calendar assignment then succeeds. It has to be a clone so the shared read-only format is not touched. A test should confirm that the culture's calendar ends up Gregorian whether or not ar-SA offers it.